The project does not compile. Files compare the platform and the active controller against names that disagree with each other: PlatformName.OQUEST, Platform.Oculus, Daydream.Platform.GearVR and Platform.Gear for the platform, and ControllerTypes.TouchPad, VRController.daydream and Controller.Gamepad for the controller. We need one agreed set of names so every input, HUD, weapon and entitlement path builds and keeps its current per-platform behaviour.

Here, ControllerHandler's Init, Update and SetController each branch on PlatformSettings.instance.platform == PlatformName.OQUEST. The rest of the code already talks about currentController as ControllerType.Touch, GearVrLeft and GearVrRight. Other files use PlatformName.OQUEST, Platform.Oculus, Daydream.Platform.GearVR or Platform.Gear for what is the same Oculus remote and touchpad path. For the controller they use ControllerTypes.TouchPad, VRController.daydream or Controller.Gamepad. None of these agree, so the build breaks. I am defining a single Platform enum (Daydream, GearVR) next to PlatformSettings, and a single ControllerType enum (Touch, GearVrLeft, GearVrRight, DaydreamLeft, DaydreamRight, Gamepad) in Metro2.Controller. Every comparison then points at those. I am not adding aliases for the old names, because aliases would keep the confusion alive. GearVR matches the remotes this code actually polls.

Beyond the OQUEST checks here, I also update EntitlementCheck, DebugDisplay, the two pointer and click handlers, the crosshair, weapon switching, and the shotgun reload and spread checks. I also rewrite comments that mention OQUEST or daydream. The shotgun mapping from VRController.daydream to ControllerType.Touch is an inference on my part, and I still need to confirm it keeps the head-follow spread semantics. A test should assign each Platform value in PlatformSettings and check that the GearVR branches run only for GearVR, including the case where the left remote beats the right.